In the shortened stock summary report (Mag2 SQL variant), the per-assortment "Razem" total line shows a wrong value in the value column. The quantity on that line is built from the assortment's own opening balance, receipts and issues, but the value comes from different accumulators that do not belong to the assortment subtotal. The value on each assortment total line should be that assortment's opening value plus receipts minus issues, so that it matches the quantity it sits beside.

When the assortment group closes, the code appends a Report_Wydruk_Razem_asortyment_w line. The quantity column, which is printed only when ve_Sumuj_ilosci is set, is computed from v_BO_asort_ILO, v_Przych_asort_ILO and v_Rozch_asort_ILO. These are the assortment-level accumulators. The value column, however, uses v_B_otwarcia_WAR, v_PrPomWA and v_RoPomWA. Judging by their names, these are a general opening balance and helper receipt/issue buffers, probably filled at a different grouping level or for another purpose. So the printed value does not match the assortment being totalled. The fix is to compute the value from the matching value accumulators, v_BO_asort_WAR, v_Przych_asort_WAR and v_Rozch_asort_WAR, so that it follows the same pattern as the quantity.

I am not adding a new sum here. I am changing which existing totals feed the value column, because the _asort_ variables are the ones intended for this line. The format masks, the column layout and the vs_Nr_linii increment stay the same. I also need to check that the _asort_WAR variables are reset when a new assortment starts and that they are accumulated wherever the _asort_ILO ones are. The same mistake exists in the wypPROG variant, so that should be corrected in the same way. A test should use at least two assortments with differing values and assert that each total line's value equals that assortment's opening value plus receipts minus issues.